Two queries in the serial file-system access code always fail because they require the device reply to be exactly 8 bytes, and the real replies are longer. Separately, the final-packet check can crash when a 3-byte packet fails its CRC. These queries should return their data, and a bad packet should not throw.

In the response handler, once m_ResponseQueue holds 3 bytes, the code indexes straight into the result of Crc.CheckAndTrim. If the CRC check fails, that result is probably null, so the indexing throws instead of just not matching 'T'. I'll store the trimmed result first and only test its first byte when it isn't null. A failed CRC then falls through like any other non-'T' packet.

The two query methods both call m_Query and reject anything whose length isn't 8. The structures they fill need more than that. The first reads up to offset 22 and the second up to offset 9, so an exact-8 check rejects every real answer. I'll change these to lower bounds of 22 and 9 rather than new exact lengths, so trailing bytes or a longer firmware reply still parse. I still need to confirm those minimums against the conversion code that follows each check.

Tests should cover three cases: a bad-CRC 3-byte packet causes no exception, a reply just below each minimum returns null, and a reply at the minimum converts.